The gross profit report (商品毛利表) should only show sales and their returns. Today it lists every posted outflow from stock, so stock-issue slips, the outgoing leg of transfers and similar movements count as sales. Sales returns and POS returns never appear at all. The result is wrong revenue and margin figures. The report should list only posted lines that come from POS orders or from stock orders raised by sales orders and sales returns, still filtered by the chosen dates, stores and products.

The report calls ProductSIO.GetList with isOut set to true and the enabled flag. GetList then adds a "Quantity<0" clause to the date, store, product and Enable filters. That clause picks up every negative movement, whatever order caused it. It also drops every positive movement, which is why returns are missing. The cause is that quantity sign is the wrong test for "sale". I need to filter on where the movement came from. Each ProductSIO row carries RelatedOrderNO. A sale is a row whose RelatedOrderNO is either a PosOrderS OrderNO, or a StoreOrderS OrderNO whose RelatedOrderNO points at a SalesOrderS with Flag 销售订单 or 销售退货单.

I do not want a second copy of the query and row mapping. Instead I'll move the body into a private overload that takes a raw condition string. The public isOut version turns its flag into the same quantity condition as before, so other callers keep their behaviour. A new GetListOfSales passes the subquery condition, builds the flag list with FormatArrayToIntIncludeOr, and fixes Enable to 启用. The sign is kept as it is: sales come through negative and returns positive. The report needs a look to make sure its totals handle both signs. Its single call switches over to the new method.

The test should use one product in several stores and post an inbound order, a stock-issue order, a transfer, a sales order and a sales return (each with its stock order posted), plus a POS sale and a POS return. It should check that only the four sale and return documents appear, that the issue and transfer do not, that unposted lines stay out, and that the signs are right.